In the ranking list, a recycled row can show two rank badges at once. For example, a row that once showed a generic rank keeps that badge visible when it is later reused for a top-three rank. Each row should show exactly one badge for its current rank.

Before lighting a badge, the row's setup hides the `_goRank` slots from index 1 onward. Index 0 is the generic rank badge and 1..3 are the top-three badges. The loop starts at 1, so slot 0 is never hidden. Once a pooled row has shown an ordinary rank, slot 0 stays active. If that row is rebound to rank 1, 2 or 3, the top-three badge lights on top of the generic one. The fix is to start the hiding loop at 0, so every slot is cleared and then the one matching badge is lit.

I could instead hide slot 0 only inside the top-three branch, but clearing every slot up front is simpler and stays correct if the branches change. The following comment says rank 0 is a special case, and I still need to check what that path lights after the reset. A test should rebind a row from rank 5 to rank 2 and back, and check that exactly one `_goRank` entry is active each time.